Several networking and battle classes parse values into throwaway local variables and then copy them into properties, or store a result only to return it on the next line. The code should read more directly, with behavior unchanged, so it is easier to maintain.

The BattlePlayerData constructor reads the "position" and "rotation" arrays. It builds a local Vector3 for position and a local Quaternion from the Euler vector. Only after that does it assign Position and Rotation. The locals add nothing. I can assign Position straight from the three floats and set Rotation directly from Quaternion.Euler(rotationEuler). I keep the rotationEuler local because it makes the degrees-to-quaternion step easy to read, and the comment there still applies. Battle_PlayerLocationChangedEvent has the same pattern, and ActorId can be set directly too. The other files have a similar store-then-return pattern: BattleZone's spawn and monster point getters, EmojiModel.ValidateEmoji, and Battle_MonsterKeyTakeCommand.ToSFS. I tidy those the same way.

Nothing should change in behavior. The same GetFloat indices are read in the same order, and the same properties end up with the same values. If an array has fewer than three entries, it still fails as before. A test should build an SFS object with known position and Euler rotation values and check that Position equals those values and Rotation equals Quaternion.Euler of them.